Some local names in the battle screen code are misleading or misspelled. The list of friend slots that get the hero's special skill is called `speciaPosList`, a typo. The behaviour tree's Wait task is held in a variable called `bt`, which reads as if it were the whole tree. Rename them so the code says what it means. Behaviour must not change, since this is a readability cleanup.

In `Init`, a typo'd `speciaPosList` holds the split `hero.special.skillPos` string. Each friend's index is checked against it before the role gets its clone of the special skill. In the speed-refresh method, `bt` holds the result of `FindTaskWithName("Wait") as Wait`, and its `waitTime` is then set to 0f. The name `bt` suggests the BehaviorTree component, but it is the Wait task, so I'm naming it `waitTask`, and the list becomes `specialPosList`. Both are method locals. Renaming them touches only their declarations and uses inside these methods, and the null check and `Contains(friendIdx.ToString())` logic stay exactly as they are.

I'm deliberately not touching behaviour. The Wait task is still forced to zero delay whatever `animSpeed` is, and the `as Wait` cast is still used without a null check. Fixing either would be a separate change. The same naming cleanup runs across other view controllers: in CityVC, `tower` and `weapon` become `adventure` and `weaponShop`; in CocVC, `name` gets a clearer name, and in CocRewardLevel, `product*` do too; and BattleRoleVC loses a redundant cast. No new test is needed. What matters is that the project still compiles and battles set up the same way as before: special skills go to the same slots, and the speed label and wait time are unchanged.